When the HUD is switched off and back on, as a menu toggle does, the rewarded-video handler stops hearing Chartboost. If a player closes a video early, the game can also stay paused. Rewards should keep working after a toggle, and an early close should resume play without paying out.

The ad component subscribes to the Chartboost events only once, in its start-up path next to cacheRewardedVideo. OnDisable probably unsubscribes them. So once the HUD is deactivated and reactivated, no completion callback arrives and the nanometal reward never lands. Separately, the resume appears to hinge on didCompleteRewardedVideo: it starts DelayUnityAdsRelease, which probably clears AppState.showingUnityAds. An early close goes through didCloseRewardedVideo alone, so showingUnityAds stays set and Time.timeScale probably stays paused.

I'll move the subscription into OnEnable, still guarded by UseChartboost, so it pairs with OnDisable. I'll also record completion in a videoCompleted field. On close, if the video never completed, I clear showingUnityAds myself, then reset the field either way. I don't want to resume on every close, because a completed video already resumes through the delayed release. Doing it again there would race that coroutine. The test toggles the HUD and checks that a full video still pays once. Then it closes a second video early and checks that play resumes at timeScale 1 with the balance unchanged.